The managed style-layer bindings sit under the `Com.QuavaVo.Extension.Style...` namespaces. The Java types they wrap live in `com.mapbox.maps.extension.style...`, so the C# names do not match the Java packages. `LayerUtils.AddLayer`, `AddLayerAt` and `GetLayer` are affected, along with the layer, style-interface and generated helper types. Anyone who follows the Mapbox naming gets unresolved types and has to guess at a namespace whose origin is unclear.

The bindings should be reachable under `Com.Mapbox.Maps.Extension.Style...`, mirroring the Java packages. Every related type should move together, and runtime behaviour should stay the same.

Today `LayerUtils` is declared in `Com.QuavaVo.Extension.Style.Layers`. Its `Register` attribute and every JNI signature still point at `com/mapbox/maps/extension/style/layers`, and so do the metadata XPath comments. Its static methods take the following types:

- `AddLayer` and `AddLayerAt` take an `IStyleInterface` and a `Layer`.
- `AddLayerAt` also takes a nullable `Java.Lang.Integer` position.
- `GetLayer` takes an `IStyleInterface` and a layer id. It wraps the returned handle with `GetObject<Layer>` using `TransferLocalRef`.

All of the style and layer types are written with fully qualified `global::Com.QuavaVo...` names. So the managed side is internally consistent, but it is consistent with a namespace that matches nothing on the Java side.

The cause is purely the managed namespace. The Java side is already correct: the class path, method names and signature strings all describe `com.mapbox.maps`. It is unclear why the C# namespace diverged. The effect is that C# code written against the expected `Com.Mapbox.Maps.Extension.Style.Layers` names does not compile.

I plan to rename the namespace itself and update every fully qualified `global::` reference to `Com.Mapbox.Maps.Extension.Style...`.

I considered two alternatives. I could keep `QuavaVo` and add aliases or wrapper types under the Mapbox name. Or I could tweak only `using` directives. Either would leave two names for the same types, and neither would fix the `global::` references, which ignore `using` entirely. A straight rename keeps one canonical name.

The JNI strings, `Register` attributes and `__id` constants must stay exactly as they are. The runtime resolves the Java methods through those strings, not through the C# namespace. If they were touched, method lookup would fail at run time even though the code compiles.

This cannot be done in one file. Everything `LayerUtils` references has to move in the same step, or the build breaks with missing types:

- `IStyleInterface` moves to `Com.Mapbox.Maps.Extension.Style`.
- `Layer` moves to `Com.Mapbox.Maps.Extension.Style.Layers`.
- `LayerInvoker` must follow `Layer`; it overrides `Visibility`, `InvokeMaxZoom` and `InvokeMinZoom` with qualified return types.
- The generated `SkyLayerKt` and `SymbolLayerKt` move too.
- `Visibility` moves under `Properties.Generated`.

Partial classes such as `SymbolLayerKt` need particular care. Every part must land in the same namespace, or the parts silently become two separate types.

I also need to update the `using` directives that import `Com.QuavaVo` and its sub-namespaces. After that I will search the whole project for any remaining `QuavaVo` token. That search should cover code outside these bindings that consumes them, and any metadata transforms that might regenerate the old name; those still need a look.

A few details must be preserved:

- The nullable annotations stay as they are: `Integer? position` and the nullable `Layer?` return of `GetLayer`.
- The `finally` blocks that delete the local references for the style and the layer id stay untouched.
- Only the type argument of `GetObject<T>` changes. If it pointed at a type that no longer exists, the build would fail; if it pointed at a stale but still-existing type, the wrapper would be wrong.

A test should pin down three things. First, `typeof(LayerUtils).Namespace` and the namespaces of `Layer`, `IStyleInterface` and the generated layer types equal the Mapbox-style names. Second, reflection over the assembly finds no type left in any `Com.QuavaVo` namespace. Third, a device or instrumentation test calls `AddLayer` and then `GetLayer` on a style. It should confirm the returned object is an instance of the renamed `Layer` type, proving the JNI binding still resolves after the rename.